The GraphQL URL lookup keeps returning the URL built for the first school id it was asked about. A later call with a different school id still gets that first URL, so requests can go to the wrong server. Each school id should get the URL for its own server.

Right now GetGraphQLUrl(schoolId) fills _graphql_url only when it is empty. After the first call it hands back that string no matter which schoolId comes in. The existing comment even says so. The cause is that the cache has no key. It stores the URL but not the id that produced it, so it cannot tell when the stored value no longer fits.

I'll add a static _graphql_school_id next to _graphql_url. I'll rebuild the URL from GetServerUrl(schoolId) plus "/graphql" whenever the cache is empty or the stored id differs from the requested one. A dictionary keyed by school id would also work. But one cached pair keeps the static layout simple, and the rebuild only costs a call to GetServerUrl, so alternating ids just means recomputing. One edge case is worth noting. An int field defaults to 0, but a first call with schoolId 0 still builds the URL, because the IsEmpty check is true. The class uses plain static fields, and I am not adding any locking, so calls from different threads could probably still interleave.

Callers that work around the old behaviour, or that reset _graphql_url, probably need a look. A test should call the method with one id, then a second id, and expect the second URL. It should then call again with the first id and expect the first URL back. It should also confirm that repeating the same id returns the same string.